The tests carry their own recursive control search, which finds a control by its text only, and this duplicates lookup logic the main window probably needs as well. There should be one shared, typed way to find a control by any condition, so tests and application code match controls the same way.

Right now the test class has a private static Find(Control, string) that walks parent.Controls depth-first. It returns the first child whose Text equals the given string, or the first match found in that child's subtree, and null if nothing matches. The frmResult test casts the result to Button so it can set AcceptButton to the "Stop" button. That cast is checked only at run time. It only matches on text, and it keeps a second copy of a helper that the main window probably also wants. I'm replacing it with a generic MainWindow.Find<T>(parent, predicate) that returns a T.

Callers then say what type they want and give whatever condition they need, and the test drops its cast and its local helper. The shared version should probably keep the same depth-first order and first-match behaviour, so the "Stop" lookup still picks the same control. When nothing matches it should return null or default rather than throw, and any other callers of the old Find still need updating. The existing I/O-check test already covers this: if the lookup misses, AcceptButton isn't set to Stop and the assertions on the shown messages fail.